The daily roulette cannot be exercised in the headless game build. Its menu and its sounds are not wired up. Item panels also lack their characteristic rows, and the larger shop box art is missing. We want a test that can open the roulette from the map once enough stars are earned, pull the lever, and watch the wheel stop on one of its twelve rewards. Claiming that reward should add to the player's holdings, and the roulette should become available again the next day. Without this, the roulette feature goes untested.

Today the registry builds prefabs for the shop, the trader, unit panels and reward panels. Nothing builds the roulette. RouletteScriptable has no menu attached, so MenuManager cannot present RouletteMenu. The menu and the scriptable's PrefabController also don't know their assetScriptable. TimeBoxesScriptable has the same gap with TimeBoxesMenu. The sound bundles have no prefab component mapped, so the per-bundle sound managers (SoundsRoulette and so on) never exist. The map scene also needs a SoundManager object, which goes into scene building. I register each SoundBundle enum value by its lowercased name and resolve the type by its unchanged name from SoundManager's assembly. Doing it by reflection, rather than listing each one, keeps new bundles covered. I also add the spriteHolderShopBoxesBig sprites, and a build for SmallCharacteristicsPanelsList that fills its panels.

The Children helper currently does AddComponent on fresh child objects. Those are bare components with none of the sub-objects their own Build step would give them. SmallCharacteristicPanel probably needs its built parts, so I switch Children to instantiate Art.Prefab<T>() under the parent and rename each copy to name plus index. The count stays at four. Callers that relied on the old bare children probably still work, but that needs a look, since prefab instances now run their Build configuration.

The test should check four things. Availability should follow the six-star unlock. A spin should land in the range 1 to 12, and the centre reward should match the matching QuestRewardsClone entry. Claiming should raise coins, spins, xp, stamina or items. After the claim the roulette should be unavailable until the frame-driven clock passes a day. Stamina should first be lowered so that a stamina reward can actually count.